The supported-device catalogue mixes up two fields. Each row passes the maker's registry header second and the J2534 driver name later, but the VendorProduct constructor takes them the other way round. Anything reading a product's DeviceName gets the manufacturer, and RegistryHeader gets a product label. Several rows also point at manufacturer entries that do not fit them, and the vendor list spells "LAUNCH Tech" as "Lunch Tech". On top of that, ProductType is missing device kinds that other code needs to name. Registry lookups, logs and UI text should show the right maker and device for every row.

Today the VendorProduct constructor's second parameter is named DeviceName and its tenth is named RegistryHeader. Every catalogue row passes a manufacturer entry from ElroLioManufacturers second and a device label such as "CarDAQ-Plus2", "Pace" or "Heavy Truck M-Pro" tenth. Calls are positional, so each value most likely lands in the wrong property. The summary comment repeats the wrong order too. The constructor body is not in the hunk, so I still need to confirm it assigns by parameter name. I expect it does.

I can fix this in one of two ways. I could reorder the arguments in every row, or I could swap the parameter names in the constructor signature. There are more than forty rows, and reordering two string arguments in each one invites slips that the compiler will not catch, because both are strings. Renaming the parameters keeps every positional call as it is and lets the meaning follow the position. The catch is any caller that uses named arguments: those would now silently swap, so I need to search the project for `DeviceName:` or `RegistryHeader:` at VendorProduct call sites. I will also rewrite the summary so it lists the fields in true order: vendor, registry header (the maker), short code, filter, ping code, update code, family, device ID code, device (the J2534 driver name), device classes and activation type.

While checking the rows, I found that entries 8 to 13 use manufacturer index 8, entry 19 uses index 9, and entry 39 uses index 25. Most other third-party rows, from the Nissan, Toyota and Mahle rows through Ford, AE Tools and LAUNCH Tech, use ElroLioManufacturers[0]. These rows are YAN, the MB CarDAQ variants, Pace and Bendix, and none of them belongs to the maker those slots name. So I will point them at entry 0 like their neighbours. Once the field swap lands, that value becomes the registry header, so a wrong index here matters more than it did before. The Snap-on, Delphi, Denso, Norgren and Cummins rows keep their specific entries.

The vendor string "Lunch Tech" is a plain typo, and row 42 shows it by index through ElroLioVendors[31]. I will correct it to "LAUNCH Tech" to match the "LAUNCHTech" filter and "LAUNCH TECH" comment already used on that row. Any saved setting or lookup keyed on the old spelling probably needs a look.

For ProductType, I will append the missing kinds after Unsupported rather than insert them earlier. Examples are CAN_FD, the CDAQ and CVD variants, the Mongoose editions, the BlueTooth and USB adapters and ThermalPrinter. Appending keeps the numeric values of every existing member, Unsupported included, so anything that stores or compares those values keeps working. The separate family enum that the following comment describes stays as it is.

Tests should build the catalogue and check a known row. For example, row 5 should have DeviceName "CarDAQ-Plus2" and RegistryHeader equal to ElroLioManufacturers[2]. Rows 8 to 13, 19 and 39 should carry ElroLioManufacturers[0]. Building the whole list should not throw, including rows with HasPingCode false and a null ping code. The vendor list should contain "LAUNCH Tech" and not "Lunch Tech". Existing ProductType values should keep their integer values.